The shared control types `ControlState`, `ControlInputStyle`, `RoundStyle`, `IBaseControl` and `IBaseCheckControl` are each defined in more than one place. There are copies in `IXTATIX.WinUI` and `IXTATIX.Common`, and this form's designer refers to a bare `IXTATIX.ControlState`/`IXTATIX.ControlInputStyle`. Designer files across the solution point at different ones, so the same enum value can belong to incompatible types. Builds can break, and anyone editing forms has to guess which definition is the real one. Each type should be defined once, in `IXTATIX.Plugin`, and every form should reference that definition.

This designer sets `ConState` on `baseRadioButton1`, `baseRadioButton2`, `txt_ym` and `txt_pc`, and `InputStyle` on `txt_ym`, using fully qualified names under `IXTATIX.ControlState` and `IXTATIX.ControlInputStyle`. Other designers qualify the same members as `IXTATIX.Common.*` or `IXTATIX.WinUI.*`. The WinUI source file also declares its own `RoundStyle`, `ControlState`, `IBaseControl`, `IBaseCheckControl` and `ControlInputStyle`. These are separate types even where the values match. Once the controls' properties are typed against one definition, every designer that names a different one stops compiling or assigns the wrong type.

I'm consolidating on `IXTATIX.Plugin` as the single home. I'm deleting the WinUI declarations and adding global using aliases in that file, so unqualified uses of `ControlState`, `RoundStyle` and the interfaces inside WinUI still resolve without touching every code file. The alias covers plain names, but it does nothing for designer code. The WinForms designer writes fully qualified names, so each `.Designer.cs` reference has to be rewritten to `IXTATIX.Plugin.ControlState` or `IXTATIX.Plugin.ControlInputStyle` directly. That also keeps the designer regenerating the same text the next time the form is saved. Here that means the four `ConState` assignments and the one `InputStyle` assignment, with location, size and max length values left as they are.

The Plugin copies probably need checking against the removed WinUI ones. The member names and the value each member carries (for example `ControlState.Normal = 0`) and the doc note that `ControlInputStyle` defaults to `Default` at 0 should match, so saved or serialized values mean the same thing. Other forms and projects that still reference the `Common` or `WinUI` copies need the same rewrite. A build of the whole solution is the real test: no remaining references to the old namespaces, and each form opening in the designer with `ConState` reading Normal and `txt_ym` still restricting input to integers.